The condition form's master and slave tool combo boxes work out their tool order twice, in two separate places. The code that fills the boxes and the code that turns a selected position back into a tool each enumerate the machine-tool enum and drop F1_MT_UNKNOWN on their own. The lookup also redoes that enumeration and filter on every call. If the two ever disagree, Add and the suggested name would silently use a different tool from the one the user picked. I want a single definition of which tool sits at each position, used for both filling and reading.

Right now the form fills ConditionMasterToolComboBox and ConditionSlaveToolComboBox in a foreach over Enum.GetValues of F1_MACHINE_TOOL_ENUM. That loop skips F1_MT_UNKNOWN and adds ivF1MachineToolUtils.GetIndex(tool) to both boxes. The reverse mapping lives in GetComboboxTool. It builds the same list again through Enum.GetValues, Cast, a Where that excludes F1_MT_UNKNOWN, and ElementAt(index). AddButton_Click calls it for both boxes, and so does the handler that fills ConditionNameTextBox through ivF1MachineToolActiveChannelConditionNameSuggester.SuggestName. The comments in both places already say the two must agree position for position.

The real problem is that this agreement depends on two pieces of code that happen to match. One is an imperative loop with an if. The other is a LINQ chain with a lambda. Someone who changes the exclusion rule in one place, for example by dropping a second tool, could easily miss the other. The boxes would then show one tool while Add and the name suggestion use the next one over, and nothing would fail. There is a smaller cost too. Every lookup re-enumerates the enum, allocates, and walks the sequence just to pick one element.

I'll make the position-to-tool list a single static readonly array, s_combobox_tools. It is built once with the same Enum.GetValues, Cast, Where, and ToArray chain, so its order matches what both paths produce today. The fill loop iterates that array directly and no longer needs the F1_MT_UNKNOWN check. The four reads index into it in place of calling GetComboboxTool. A helper that wraps the array would also work, but plain indexing keeps the mapping visible at each call site, and the array is then the only definition. I'm keeping it static because the enum is fixed for the life of the process, and both boxes on every instance of the form share it. The summary comment moves onto the array and describes it as the tools position by position.

I'll keep the ordering logic as it is and not try to improve it. Enum.GetValues order is what users see now, and conditions already created depend on the tools chosen through that order. Switching to a hand-written list would free the order from the enum definition, but it would also drift whenever the enum gains a member, and that is exactly the kind of drift I'm removing.

On edge cases, SelectedIndex can be -1 when nothing is selected. Today ElementAt(-1) throws ArgumentOutOfRangeException. With the array, indexing at -1 throws IndexOutOfRangeException instead. The reads in AddButton_Click happen before its try block, so the failure point doesn't move. Still, I should probably check whether anything around these handlers catches ArgumentOutOfRangeException specifically. An index past the end behaves the same way. That can only happen if the boxes get items from somewhere other than this loop, which I don't expect.

For tests, the useful check is that for every valid position, the tool read back from s_combobox_tools gives the same GetIndex value as the item at that position in each box. The check should also confirm that F1_MT_UNKNOWN never appears, and that the array length equals the item count of each box. A second check should confirm that the master and slave boxes still hold identical items in the same order.